If a floating panel is shown twice before it is hidden, hiding it no longer returns the camera to what it was following before. The camera stays on the panel, with its raised offset. A repeated Show should leave the saved camera state alone, so that Hide always restores the earlier target and offset.

Show in FloatingPanel stores the CameraFollow target in lastTarget and then calls SetTarget(transform). After that it reads the offset into lastOffset. A comment there says Show and Hide must alternate. If they do not, the second Show finds the panel itself as the target and saves that. The offset has a related problem: it is saved only after SetTarget, so if SetTarget changes the offset, Hide would restore the wrong value. The second Show also captures the offset.y that the first Show raised to offsetY. Hide then restores the panel and the raised offset, and the camera never goes back.

Requiring callers to alternate strictly is fragile, so I am making Show idempotent instead. Target and offset are captured only when the current target is not already this transform, and both are read before SetTarget. Setting the target again and setting offset.y stay unconditional. A test should call Show twice, then Hide, and check that the original target and offset are back.